The helpers that set up and tear down the managed bitmap wrappers have meaningless names, `ox` and `pb`. Reading the call sites in the bitmap load, release and unlock paths, you cannot tell which call builds a wrapper and which one frees it. This makes the ownership and cleanup logic hard to follow and easy to get wrong. The helpers need descriptive names that state their role, with no change in behaviour.

Right now `ox` has two overloads. One takes a file name and one takes an HBITMAP. Each allocates a GC handle into the wrapper's storage through `NewHandle` and then loads or assigns the bitmap. `pb` also has two overloads. For `WrpClrBitmap` it resets the bitmap root to null and frees the handle. For `WrpClrBitmapData` it only frees the data handle. The names are unclear and say nothing about this constructor/destructor pairing. I'll rename them to `WrapperInit` and `WrapperDestroy`. Both overload sets keep their parameter types, so overload resolution at each call site works as before. Wrapping them in new types or methods would be churn for something that is only a naming problem.

The callers live in another file. `BmpLoadFile`, `BmpFromHBitmap` and `BmpLoadResource` call the init helper inside their try/finally construction guard. `BmpRelease` and `BmpUnlock` call the destroy helper just before `OperatorDelete`. All of them have to be updated in the same step or the build breaks. I should also search the project for any other references to `ox` or `pb`, since short names like these could collide with unrelated identifiers. Nothing about behaviour changes. The existing bitmap load, lock/unlock and release tests should pass unchanged, and they are enough to confirm nothing was mis-wired.